The two beam hit-test routines in the 3D viewer code each match a beam's start and end coordinates to nodes to get screen positions, but their local variables have names that are hard to read: `sc2`, `ec2`, `st2`, `et2`, `st__2`, `et__2` in one and `st__`, `et__` in the other. Please rename these to clear names that say what they hold, and use the same names in both places. Behaviour must stay exactly the same. Readable, consistent names make the selection code easier to review and maintain, and easier to merge later.

Both beam-selection blocks do the same work. For each beam they take `Startcord` and `Endcord`, then walk `CND1._Nodes` looking for nodes whose `Coordinates` lie within a squared distance of 1e-6 of each end. When a node matches, they copy its `Scoords` and set a found flag. They stop once both ends are found, and only then run a screen-space test against the mouse position. The first block, around the `selectedbeam = beam.Beamname` assignment, compares distances against `lineLength` with `MX`/`MY`. The second block calls `IsPointOnBeam` with `AMX`/`AMY`. The logic is fine. The trouble is the names. The flags `st__2`, `et__2`, `st__` and `et__` read like leftovers and say nothing about what they mean, and the `2` suffix in the first block seems to be there only to avoid a clash that probably no longer exists.

I plan to name the vectors `sc`, `ec`, `st` and `et`, and the flags `stFound` and `etFound`, in both blocks. The second block already uses `sc`, `ec`, `st` and `et`, so only its flags change, and the two blocks end up with matching names. Another option is to pull the shared node lookup into a helper. That would remove the duplication, but it changes the structure, and this task asks only for readability with no change in behaviour. A rename keeps the risk close to zero. I am also leaving the first block's `new Vector3(0, 0, 0)` alone and not switching it to `Vector3.Zero`, even though the two are equivalent. That keeps the edit a pure rename.

The main thing to check is scope. Dropping the `2` suffix is only safe if no other `sc`, `ec`, `st`, `et`, `stFound` or `etFound` is declared in the enclosing method scope of the first block. C# rejects a local that shadows another local in an enclosing scope. The two blocks live in separate loops, roughly 120 lines apart, and probably in different methods or at least different loop bodies. I still need to confirm that nothing outside the loop body in either method declares these names, including lambdas or variables declared after the loop. If any clash exists, the compiler reports it, so a clean build is the real check.

Nothing else in the file or project should need to change. These are all locals, and the renamed names do not escape their loops. The margin comparisons, the 1e-6f threshold and the early `break` stay as they are, as does the existing comment saying that beams whose ends match no node can never be hit.

For testing, the existing behaviour is what needs pinning down. A click on a beam's screen segment within `margin` still selects that beam in both routines. A click off the segment still does not. A beam with an endpoint that matches no node still can never be selected. A build with no new warnings or errors, plus a quick manual click-test in both selection paths, should be enough for a rename like this.